The save/load test only checks that a general pocket photo survives a restart. It never checks that a butterfly's journal photo does. After a reload, the Blue Morpho page should still show the photo the player took, because losing it would quietly undo the player's documentation.

The test should photograph the morpho into the journal as well as take a pocket photo. It should confirm that both come back after reloading. The leftover debug dump to a temp folder should go, and the day‑3 scenario's wait needs trimming.

Right now the first session opens the journal page and clicks the camera target. It then waits 5 seconds, clicks once and quits. The only photo it takes lands in the pocket. Between the sessions the test swaps that file for a red 4×4 texture, and in the second session it asserts that SavedImage_GeneralPhoto1 reads back red. Nothing covers a butterfly's journal image. There is also a stray File.WriteAllText/File.Copy into /tmp/jobsave that was clearly left from debugging. It ties the test to a directory that may not exist, so it has to go.

I'll split the single photo into two shots. The first is a prompt click while the morpho is still sitting on the book, which should document it and go into the journal as its first photo. Next, after a longer pause, the player looks at ChangeRaycastDistance, the signs behind the player, and clicks again. That second photo is of a non-butterfly subject and goes into the pocket. This keeps the existing GeneralPhoto1 assertions valid, since that photo is still the first general one. The timing is the fragile part. The morpho may fly off if the first click comes too late, so I use "wait 1" before it. The 10‑second pause gives the camera time to finish the first shot before I turn around.

After the reload I open the BlueMorpho butterfly page through JournalManager and let it settle for 3 seconds. Then I assert that LeftPage/Image1 shows a sprite named SavedImage_BlueMorpho1. That pins the restored ImageID to what the journal actually displays. In the separate day‑3 test, 12 seconds of waiting before completing FeedCapybara is probably more than it needs, so I'll trim it to 8. I still want to check that the quest state it saves doesn't change.